On the shop product page, once an event product has been viewed, the heading stays "Add Tickets" even after moving to a regular product. It should show the configured product overview heading again. Likewise, if a product fails to load, the page should not keep showing the previously loaded product.

Right now the page reads the heading from ProductOverviewSettings in the bootstrap info. When the loaded product is an Event, it overwrites _heading with the localized "Add Tickets". Nothing ever puts the original value back, so as the same component instance moves from an event to another product by Id, the ticket heading lingers. There is a second stale-state problem too. When GetEProductById fails, _product is left unchanged, so the page can go on rendering the prior product's details and heading.

I'll keep a copy of the configured heading next to _heading when the bootstrap settings load. For non-event products I'll restore it, so the heading is worked out fresh for each product rather than only ever overwritten. Reloading the bootstrap settings on each navigation would also work, but it costs more. On a failed fetch I'll set _product to null so nothing stale survives. I still need to check that the code after this handles a null _product; the heading logic seems to depend on _product being set. Tests should cover three cases: navigating from an event to a normal product restores the configured heading, an event shows "Add Tickets", and a failed fetch leaves no product.